The rotator settings dialog accepts a counter-clockwise limit equal to the clockwise limit, which leaves no usable rotation range. The validation should reject equal limits and tell the user that the two limits must differ and lie within 0 to 359 degrees.

The validation block builds a tooltip placed above the field, and when ccw or cw falls below 0 or above 359 it attaches the tooltip to txtLimitCCW with a message about the 0–359 range. Only then does it check offset against ±BORDER. Nothing catches ccw equal to cw, so equal limits go through validation, even though they probably describe a zero-width range for the rotator.

The simplest fix is to add ccw == cw to the same condition and widen the message, rather than adding a separate branch. It reuses the same tooltip target and keeps the check ahead of the offset check, so an equal-limits error is reported first. The edge case of 0 and 359 stays allowed, since they differ. A test should pin down that equal values such as 90/90 trigger the tooltip with the new text, that out-of-range values still do, and that distinct in-range limits fall through to the offset check.